When the graph window opens, the background update that refreshes the chart and the AFR value labels can run before the window has finished setting up its chart styling and labels. This can make the first update fail or get lost. The window should open reliably and update correctly from its very first reading.

Right now Graph_Display_Load starts GuiUpdateWorker1 as its first statement. Only after that does it style ChartAFR (black background, white axes) and build the label_AFRValue array, sizing each label to a fifth of FlowPanelBottom's width and adding it to the panel. The worker probably reads or writes those labels and the chart series. So its first pass races the rest of Load and can find labels that are null or not yet on the panel. That race, not the worker's own logic, is the problem.

The simplest fix is to start the worker as the last statement of Load, once every control it could touch exists. I could instead guard inside the worker against missing labels, but that only hides the ordering problem and leaves a window where updates are dropped. Nothing else in the handler depends on the worker having started earlier.

A test should show the form, wait for the worker's first pass to hide the ten labels, and then feed readings through AddChartAFRData. It should check the label text and colours, the series point counts, and the Lambda-scaled axis.